Two prototype scripts misbehave. In the race, the runners only stop when the first or second runner reaches x = 500; the third can cross the line and the race keeps going. In the lerp demo, each cube is eased from the script object's own position instead of from where the cube currently is, so it never actually glides toward its target. Both should work as their descriptions say.

In `Gameplay1_3.Update` the nested guards test `playnum[0]`, then `playnum[1]`, then `playnum[0]` again, and a comment even admits that runner 2 is never checked. The fix is to make the third guard test `playnum[2]`, and to update that comment and the class summary to say any of the three runners ends the race. In `textlearp.Update`, every case lerps from `transform.position`, which is the component's own position. Each frame therefore lands at the same fixed fraction between that point and the target. Lerping from `cube[i].transform.position` instead gives the intended easing, where the cube covers a share of the remaining gap each frame. I'll change all five cases, both before and after the 250 threshold, and remove the part of the summary sentence that describes the old start point.

For tests, the existing prototype test expects cube 0 at about 0.67, which matches the same-step-each-frame behaviour. It should now expect about 10, checked to one decimal place, because the cube accumulates its progress toward `p1A`. I'll also add a separate test. It places runner 2 at x = 495, runs 60 frames, and asserts that runner 0 stays between 0 and 10. This pins down that the third runner crossing the line stops everyone. It probably relies on runner 2 reaching 500 within a frame or two, before runner 0 can move far.